The sign-in popup polls every couple of seconds to check whether sign-in has finished. If a check throws, the error is silently lost and polling can stop, leaving the popup stuck. A failed check should simply be retried on the next tick.

Right now the AppTimer callback calls CheckActionAsync and discards the task, so any exception in it goes unobserved. I still need to confirm this in CheckActionAsync, but it probably clears Waiting and stops checkTimer before the step that can fail. If that is right, a failure leaves the popup neither waiting nor polling. I could make AppTimer await its callback, but that changes shared timer behaviour and other callers. Catching only inside CheckActionAsync would also work, but it would spread retry logic across that method. Instead I'll make the callback an async lambda that awaits the check inside a try/catch. On failure it restores Waiting and restarts checkTimer, but only if Waiting has become false. That guard avoids calling Start on a timer that is still running.

Overlapping checks are still possible, and the comment should keep saying so. Referencing checkTimer inside its own lambda is fine because the callback only runs after the field is assigned. The catch swallows every exception. I might want logging there. A test should make the check throw once and then confirm that Waiting is true, the timer is running, and the next tick calls the check again.